When a document-modifying CAD tool finishes after its timeout, the rollback undoes whatever Rhino document is active at that moment. If the user has switched documents, the wrong document is undone. The rollback also runs even when the tool failed or was cancelled. Late rollback should undo only the document the tool ran against, and only when the tool actually completed.

Right now the dispatcher marshals the tool onto the UI thread and races it against a timeout. If the tool finishes after the timeout, a continuation logs the lateness. When `modifiesDocument` is true, it then calls `RhinoDoc.ActiveDoc?.Undo()` on the UI thread. The existing comment already admits the flaw: the active document at completion may not be the one the tool ran against. The continuation also fires for any outcome. A faulted or cancelled task probably made no committed change, so an undo there would revert some unrelated earlier user action.

I'll capture `RhinoDoc.ActiveDoc` into a local `toolDoc` inside the UI-thread callback, just before `ProcessTool` runs, because that is the document the tool actually operates on. The rollback will undo `toolDoc` instead, and only when `t.Status == TaskStatus.RanToCompletion`. Reading `ActiveDoc` earlier, on the calling thread, could still race with a document switch before the marshal runs. The null-conditional stays, to cover a missing active document. A test should switch documents before a late completion and assert that only the original is undone. It should also confirm that a faulted late task triggers no undo.